The per-session profile data in the MilaBex indicator uses field names that don't match what they hold. The session's start time is called an end. Per-period highs, lows and closes sit under names that suggest price-by-level, price sums and time weights. The last period index is called a bar. The last bar's time is an unclear "WindowEnd2". This makes the bias report and zone-shift logic hard to read and easy to get wrong. Every session field should be named for what it actually stores, and the indicator's output must stay exactly the same.

The current code reads oddly once I trace where each session field is written. In UpdateSessionProfile, the bar's minute offset is computed as barTime minus session.SessionEnd, floored into a period index. So SessionEnd is really the moment the session begins. For each period, PriceByLevel is written with the running maximum high, PriceSums with the running minimum low and TimeWeights with the latest close. HighBar is raised to the largest period seen. BarsByLevel maps a price bucket to the list of periods that traded it. VolumeByLevel records the minute a row was first traded. TotalVolume is just the last close. WindowEnd2 is the local time of the last bar. PocBar is the period that AdvanceProfileCursor has already closed. None of these names describe their contents.

This file consumes those fields throughout. The zone-shift code converts StartTime minus SessionEnd into a period and then looks up PriceByLevel for long zones and PriceSums for short ones. The breakout check walks TimeWeights as closes. The IB and open-drive logic reads high, low and close from three dictionaries whose names say nothing about high, low or close. The rebuild guard compares lastProcessedBar against HighBar. Even the existing comments have to explain the names ("Minutes from SessionEnd are converted to a period index"), and that is a sign the names are the problem.

I am renaming the fields on the session data type to HighByPeriod, LowByPeriod, CloseByPeriod, PeriodsByLevel, FirstMinuteByLevel, LastPeriod, ClosedPeriod, LastClose, LastBarTime, SessionBegin and SessionDate. Then I am updating every reader and writer. I considered two lighter options. One is adding clarifying comments at each use site. The other is adding well-named properties that forward to the old fields. Comments already exist here and the names still mislead. Forwarding properties would leave two names for one value, and new code could pick either. A straight rename lets the compiler find every reference, so nothing is left half-converted.

Because the goal is zero behaviour change, the risky part is mapping correctly, not the renaming itself. Long zones must keep reading the per-period high and short zones the per-period low. The IB loop keeps reading close, high and low in that order. The open-drive test keeps comparing highs against highs and lows against lows. SessionBegin takes the exact value SessionEnd held, so shift and start stay identical. The evaluation still stops at LastPeriod - 1, and I update that comment to use the new name. The local lastProcessedBar keeps its name. It now mirrors LastPeriod, which is slightly inconsistent but harmless.

The other files touching these fields change together. That includes the profile update and CloseSession, ComputeSessionLevels with its walk-down loop and RTH zone creation, CreateZone's CreatedAt, and ResolveSessionBias. Its summary should now say "minute first traded" instead of "volume". I still need to look at the session data declaration itself. I also need to check whether any of these fields are serialized, reflected on or shown by name in a property grid, because a rename there could affect saved workspaces or templates.

A check should pin down that the outputs are identical. It should replay the same historical data and compare the BiasInfo report, the zone list with StartTime, percentages and labels, and the drawn zone times. For the shift percentage, it should cover a long and a short zone, so that a high/low swap cannot slip through unnoticed. A clean compile with no remaining references to the old names is the other half of the check.